From C#, OdPrcObjectIdArray is opaque. You can create or dispose one, but you cannot add ids, ask how many it holds, or read one back. Anyone building PRC markup or linked-item lists in .NET therefore cannot fill or inspect these arrays. The array needs to support appending, a count, and indexed reads, so that callers can populate it and check its contents.

Right now the wrapper class only has the SWIG plumbing: the pointer, ownership, and Dispose. I want Add, a Count property, and an indexer, each calling into PRC_GlobalsPINVOKE and re-throwing any pending SWIG exception, the same way the neighbouring wrappers do. Add passes the id's C pointer, and the native side stores a copy. The real decision is the indexer. OdPrcFloatPointArray hands back a non-owning wrapper over its internal storage, which goes stale once the array reallocates. An object id is small, and callers will probably keep ids around, for example to compare with Equals or to pass to a setter. So I return a copy through a getitemcopy entry point, with ownership true, which lets the caller dispose it independently of the array. Writes cannot go through the indexer, which has no setter, and OdPrcObjectId.assign on the returned copy changes only the copy, not the array.

The native export also needs OdPrcObjectIdArray_Add, _size, and _getitemcopy, and the PINVOKE declarations must match. Bounds checking on index probably belongs in native code and should raise a pending exception. Tests should cover three things: Count goes up after Add, the id read back Equals the one added, and the returned copy stays valid after later Adds and after disposal.